When the server reports that a holy beast now has no equipped spirits or no unpicked spirits, the client keeps showing the spirits from the previous update. Those lists should come back empty when the count is zero, so the UI matches the server.

Inside AlphardSystemManager, each holy beast's entry in aHolyBeast is refreshed from reMsg. For equipped spirits, the code reads equipCount with GetShort and allocates a fresh EquipSpirits array only when equipCount > 0. When the count is zero, the field is never touched, so the array from an earlier message stays in place. UnPickSpirits is parsed the same way and has the same flaw. Stale spirits then probably keep showing up in whatever reads these arrays.

The fix is to null each field when the server sends nothing. For EquipSpirits I clear it before the count check. For UnPickSpirits I add an else branch to the existing if. I use null rather than an empty Props array because null is already what a beast has before any spirits arrive, so consumers probably handle it already. That assumption still needs checking against the readers. A test should process one message with spirits and then one with a zero count, and confirm that both fields end up null.